The Unity UI code that wires up its buttons (the "all" panel button, the quick-play button, each item button, and each panel's button, plus the panel's Reset) casts each Button.onClick to UnityEvent before calling it. Those casts add noise and make the wiring harder to read. The wanted outcome is plain, idiomatic onClick calls that keep the same listeners and the same click and reset behaviour.

Right now every place that calls AddListener or Invoke on a button's click event wraps it as "(…onClick as UnityEvent)" first. This happens in Awake for ShowAll and QuickPlay, in the per-item loop that hooks up openItemAction(index), in the panel setup that calls OpenPanel and Show, and in Reset, which fires the panel button's event by hand. Button.onClick is a ButtonClickedEvent, which derives from UnityEvent, so the cast is redundant. AddListener and Invoke are already there on the declared type, and the "as" can never produce null here. The nearby RemoveAllListeners calls already use onClick directly. The plan is to drop the casts and call onClick straight. I don't see a reason to change anything else.

Behaviour should stay the same. The same listeners are registered in the same order. The RemoveAllListeners calls before re-adding stay as they are, so the comment's promise that a Show replaces the previous listener rather than stacking one still holds. Reset still runs whatever handlers the panel button has. The UnityEngine.Events using may become unused in this file, so I need to check before removing it. A test, if any, should check that clicking the quick-play, show-all, item and panel buttons still triggers their handlers once each. It should also check that calling Show repeatedly doesn't stack duplicate item or panel listeners.